The Amazon service that pages through listing search results does not build. It catches ApiException under a namespace where that type no longer lives, and it calls a page-merging step that does not exist. Callers need every page of a seller's listings collected into one result.

The service loops over pages, calling ListingAPI.SearchListingsItems(sellerId, marketplaceIds, options) and retrying when the error code is HTTP 429. It catches ElviZa.Connectors.SellingPlatforms.Amazon.Client.ApiException, but the exception probably now sits directly in the Amazon namespace, so the catch clause has to use that name. The loop then passes each later page to MergeResults together with resulttarget, and that helper is missing. I'll add it as a private static method. It appends the source page's Items to the target and copies over the source's Pagination, so the target carries the newest next-page token whenever the source page has Items. The page itself comes from options.PageToken, which the API layer now reads when no explicit token is given.

For edge cases: if the source or its Items is null, or the target is null, the method returns without doing anything. A target with null Items gets a new list. A test should pin down that items accumulate in page order and that the pagination after merging matches the last page. It should also check that null inputs neither throw nor change the target.